In the pharmacy admin tool, adding an interface on the Interface screen turns integrated reorders on for the pharmacy. If Pharmacy Conf is opened afterwards and saved, for example after typing a phone number, integrated reorders go back off. Saving the profile should keep them as stored.

Right now ShowPharmacyAdmin takes EnvironmentInfo.CurrentPharmacy and binds it straight into the PharmacyProfile. That object is the copy loaded at sign-in. The Interface screen saves its own copy of the pharmacy, and adding an interface sets integrated reorders there. The sign-in copy never sees that change, so when the profile's save writes it back, the stale IntegratedReorders value overwrites the new one. I could try to push the Interface screen's changes into the shared object. A simpler fix is to reload the pharmacy from the database whenever the admin screen opens. I use OrganizationBase.Get<Pharmacy> with the current OrganizationId and assign the result back to EnvironmentInfo.CurrentPharmacy, so later users of the environment also get the fresh copy. That needs the Business.Base namespace imported.

The existing settings test should extend its flow. After adding the interface, it calls ShowPharmacyAdmin, finds the PharmacyProfile, types a phone number, writes the binding and clicks save. It then reads IntegratedReorders from tblPharmacy and expects "Y". Any other code that edits CurrentPharmacy while the screen is open probably still needs a look.